The power-ups balance tile breaks when it holds exactly one content view, because the vertical spacing calculation divides by zero. A single view has no gaps to fill, so it should lay out with no spacing instead of failing.

The layout code computes itemSpacing by taking the container's BoundingRect height minus takenHeight and dividing it by the number of gaps, balanceTileContentViews.Count - 1. With four views that spreads the leftover height evenly, as the comment's example shows. With one view the divisor is zero, and integer division by zero throws, so the balance tile fails whenever only one item is present. One view has no gaps, so the correct spacing is simply 0.

I'm adding a narrow guard for Count == 1 that sets the spacing to 0 and leaves the multi-view formula as it is. I'm not clamping the divisor with something like Math.Max, because that would quietly give a lone view a spacing equal to all the leftover height. The empty-list case still divides by -1 and gives a negated value. I'll update the comment to say so and leave that case alone here. A test should check that one view gets VerticalSpacing 0 without throwing, and that the four-view example still gives 20.